In ADManager, the four hooks BackPress, Paused, Failed and Cleared each repeat the same check-clear-and-show logic for the interstitial ad. Any tweak to that behaviour has to be made four times, and the copies can drift apart. The logic should live in one place, and what players see must not change.

Right now each of the four public entry points holds an identical line. If showInterstitial is set, it clears the flag and calls Advertisement.Show(). The flag works as a one-shot latch: whichever event fires first takes the pending ad, and the rest do nothing until something sets the flag again. That contract is spread over four copies. If one copy changes, for example with a readiness check or a different placement, the others would silently behave differently.

I'll move the body into a single private static helper and have each hook call it. I'll keep the public methods rather than merge them into one, because callers elsewhere probably rely on the event-specific names, and keeping them leaves room for per-event rules later. The order of clearing the flag before calling Show stays the same, so a re-entrant call still sees the flag as false. A test should check two things. First, that only the first of several hooks triggers Show once the flag is set. Second, that with the flag unset none of the hooks does.